The room wrapper in the Objects namespace does not build cleanly. It refers to the dry/wet field type under the wrong namespace, both when collecting its coolers and in the overload that erases a cooler. Its rotate and displace handlers size their loops from the text array that the "Falak" property builds for the property grid, not from the wall collection itself. I want the wrapper to compile against where the field type really lives, and the wall transforms to loop over the actual walls. The "Falak" entry in the property grid should look the same to users.

In this room wrapper, the public read-only `Walls` property returns a `String()`. It puts each wall's text into slot `w.Index`, so it needs indices from 0 to Count − 1 with no repeats. The same name is then used in `Rotate` and `Displace` as `Walls.Count - 1`, as the bound of a loop that transforms `m_Walls(i)`. So every rotate or displace builds the whole display array just to get a count. It then uses that count to index a different collection. If the text array and `m_Walls` ever differ in length, or the index rule breaks, the transform runs on the wrong bound. I will bound both loops by `WallCount`, the count of the walls themselves. I still need to check that `WallCount` reports `m_Walls`'s count and nothing derived.

Having a member called `Walls` that is really just text invites this kind of misuse. It may also clash with a wall-collection member. I will rename the string property to `WallsText`. Its `WrapperProperty` attribute stays as it is (Category "Helyiség", Name "Falak", Store:=False), so the property grid label does not change. Any other code that reads `.Walls` on this wrapper and expects strings needs a search and an update. Code that expects a collection needs the same search.

The cooler code casts retrieved wrappers to `WeltaVex.Objects.DryWetField`, and `EraseCooler` takes that type as a parameter. The type sits directly under `WeltaVex`, so both references become `WeltaVex.DryWetField`. `DryField` has the same qualified base type in another file and needs the same fix. Along the same lines, `IHeating` should be declared inside `Namespace Objects` so it resolves next to the other wrapper types. Any code that names it by its current qualified name probably needs adjusting, and I need to look for that.

The handle-collection branch keeps its behaviour: a retrieved wrapper that is not a `DryWetField` still goes into `hl`. A test should rotate and displace a room with several walls and check that every wall's start, end and center points move. It should also build a room whose wall text array and `m_Walls` would disagree, to show the loop follows the walls. A cooler-erase test should pass a real `DryWetField` through the overload.